After the player releases the movement input, the character keeps sliding at full speed instead of slowing to a stop, and the input smoothing only changes direction, never speed. Movement should speed up and slow down with the smoothing, and the player should settle after release.

In PlayerController, inputDirection is lerped toward moveDirection using inputSmoothing. The result is then normalized before being scaled by moveSpeed. So any nonzero inputDirection moves the player at full moveSpeed. The smoothing turns the heading but never changes the speed. On release, moveDirection goes to zero and inputDirection shrinks toward it, but normalizing scales it back up to unit length. The character keeps gliding until the vector is small enough that normalizing gives zero. If I dropped the normalization and used inputDirection directly, the lerp would ramp speed up from rest and back down on release. Snapping inputDirection to zero on release would also stop the drift, but it would throw the smoothing away. I still need to check that moveDirection is kept at unit length upstream, so that diagonal input cannot go faster than moveSpeed.

The movement test has to change. Because speed now ramps up, the z positions after each 50-frame block come out lower. I'll pin the new values so the exact ramp is covered. I'll also add a check that after releasing Move and waiting 300 frames, the player moves less than 0.01 over the next 10 frames. That is the regression this fix addresses. The jump assertions after it probably still hold, but I'll confirm they do.